Orders on a KDS terminal are sorted by the wrong state. When an order has several history entries for the same terminal, the oldest one drives the ordering, so re-bumped or re-routed orders sit in stale positions. Sorting should reflect the most recent state per terminal.

Right now the projection picks `a.data.states.FirstOrDefault(x => x.terminal == terminal)`. When there is no order-level entry for the terminal, it falls back to the first matching item-level state across `item_states`. Both choices take the first match. An order that returns to a terminal after a later state change is then sorted by history that no longer applies. The cure is to take the last match instead. For order-level states I switch to `LastOrDefault` and assume `states` is appended in chronological order; that assumption probably deserves a check wherever the list is built. The item-level fallback flattens several per-item lists, so list position says nothing about time. There I order by `changed` before taking the last match. The comment needs updating to say "latest".

Edge cases: an order with no matching entry at all should still produce null, just as it does today. `OrderBy` is stable, so entries with equal `changed` keep their flattened order.

A test should cover three things:
- an order with two order-level states for one terminal sorts by the newer one;
- an item-level fallback where a later item holds an older timestamp still picks the newest by `changed`;
- the filter and the `item_states` projection behave as they do now.